The device registration test only checks the organisation ID held by the simulated device. It never checks that the stored device record in the local database follows along. A regression where registering or deregistering leaves the database row out of sync with the device would go unnoticed. The test should assert both views after each step.

Today the test works through three steps. It registers the device. It then tries a deregistration that is refused at the confirmation prompt, and then one that is accepted. After each step it compares only app.Simulator.OrganisationId with the expected value: the organisation, the organisation again, then Guid.Empty. The registration service probably also writes the organisation onto the persisted device row, and nothing checks that. A refused confirmation could still clear the row, or a successful deregistration could leave it set, and the test would stay green.

I'll add a small local helper. It opens a fresh context from IDoseVisionDbContextFactory and finds the device by SerialNumber with SingleAsync. It returns a tuple of the simulator's organisation and the row's OrganisationId. Each assertion then compares against a pair. That keeps the three steps readable and checks both sides together.

Because each call opens a new context, no tracked entity can be served in place of the stored value. SingleAsync also fails if the device row is missing or duplicated, which is worth pinning too. The telemetry event check at the end stays as it is.